Sale and award values come out wrong for users whose device culture uses a comma as the decimal separator, such as German. A value like "1250.5" sent by the service is misread or lost, and the performance percentage against target is also wrong. Numeric strings from the API should be read the same way whatever culture the device or user profile sets.

The model conversion code reads award and claim-form sale values with Convert.ToDouble(attribute.ValueAsString) in three places. The performance getter uses float.TryParse on qtD_Performance and target. All of these parse with the current culture. The app sets CrossMultilingual's culture from the user profile, and the device may already use de-DE. Under such a culture the service's dot-decimal strings either throw or are read with the dot taken as a grouping separator. A throw probably drops into the catch block. The TryParse calls just leave zero on failure, so the percentage quietly becomes wrong or the target looks like zero. The API data is invariant, so I parse it with CultureInfo.InvariantCulture. Changing the app's culture handling is not an option, because UI formatting should still follow the user.

For the TryParse calls I pass NumberStyles.Float | NumberStyles.AllowThousands. Commas used as thousands separators in performance or target strings still parse that way. The targetResult != 0.0f guard stays as it is. Convert.ToDouble with a provider keeps its default styles. A test should switch CurrentCulture to de-DE, deserialize an ItemElement whose Value attribute is "1250.5", and run it through ModelConverter.GetMyAwardsListData. It should assert the item's Value is 1250.5, and then restore the original culture.